The "Select all booleans" command in the boolean explorer does nothing when run. It should select every boolean object in the scene and only those, replacing the current selection. That way a user who has an operand such as "Tube" selected ends up with just the boolean rows.

SelectAllBooleansCommand.Execute casts Explorer to RichBooleanExplorerControl and then stops, so the command has no effect. I want it to ask the explorer's DataFacade for every node that is a TraversalSceneNode, clear the current node selection, and select those nodes. I clear the selection first because the aim is for only booleans to be selected. Adding to the selection would leave operand rows like "Tube" selected. If the cast fails, meaning the explorer is not a rich one, the command should still do nothing rather than throw. Filtering by node type, not by name or row position, probably matches how the facade tells booleans apart from their operands. That still needs a check against how SceneBooleanExplorerControl builds its nodes.

The test builds a SceneBooleanExplorerControl over the shared Facade() fixture and points the command at it. It preselects the "Tube" row, runs Execute, and asserts that the selected names are exactly "BoolA,BoolB", in that order. This pins down three things: the earlier operand selection is dropped, non-boolean rows stay unselected, and both booleans are picked up.